The iron blade recipe is wrong: it asks for copper bars when it should ask for iron ingots. The tests that build inventories for crafting and recipe-book scenarios still stock copper bars, so they no longer match the corrected recipe. They need to follow it so the iron blade is judged craftable from the right material.

The crafting test builds a stack dictionary of five herb and one copper_bar, then passes it to RecipeBookBuilder.Discover and RecipeBookBuilder.Build together with a workbench station. The recipe data has probably been changed so the iron blade's tier bar is iron_ingot. In the economy tests the epic plan fingerprint now lists iron_ingot=3 where it used to list copper_bar=3, and the rare iron_blade dismantle case returns iron_ingot. So a copper_bar stack here probably no longer drives discovery or craftability the way this test expects.

I'll swap copper_bar for iron_ingot and keep the count at 1 so the test keeps its current shape. Adding a second material instead would hide the recipe change. The same swap has already been made in the economy tests' stacks, in the grade-blocker inventory and in the dismantle inline data. Whatever this test asserts about the resulting book should still hold with iron_ingot, but that needs a check. I should also look for any other fixtures that still seed copper_bar for the iron blade.